Recorded race data does not survive a round trip. A downloaded race has the right number of points, but they don't come back as usable data points with their position and race timer. Downloads also look in the wrong place. Without a user ID, every race resolves to one shared test file, so different races can't be told apart. Recordings should reload faithfully from the production location.

Today `RecordDataPoint.WriteString` emits an object with `position` and a key named `timer`, but the field it serializes is `raceTimer`. It also carries no type information. The point list is probably read back generically, so the reader has no way to rebuild a `RecordDataPoint`. Even if it could, the timer key would not line up with the field. I'll write a `__type` entry first, as the type's full name plus the assembly name, so the reader can probably resolve the concrete class. I'll also rename the key to `raceTimer` so it matches the field. I'm choosing this over a custom read path because it keeps the hand-written JSON compatible with the existing `JsonReader`. How that reader resolves `__type` still needs a look. Formatting stays invariant-culture, with F1 for position and F2 for the timer.

In `Download`, the base URL lacks the `production/` folder. The no-user branch ignores `racedataId` and always fetches `test.json`. I'll add the folder to the base and build `test_<racedataId>.json` in the no-user branch. The user path becomes `production/<userId>/<racedataId>.json`. The existing test has to call `Download(null, "race1", …)`. Besides the point count, it should check that the third point casts to `RecordDataPoint` with position {20, 0, 10} and `raceTimer` of 1.